In the purchase order form, three controls have names that say nothing about what they hold: the order number box, the vendor lookup and the item code box. The code that loads supplier addresses, stamps order numbers on detail lines, reloads the current order and handles deletes all refers to them by these unclear names, and so do the comments that explain that logic. This makes the form hard to read and easy to break. The controls should have descriptive names everywhere they are used. What the form does must not change at all.

Today this part of the form reads from controls whose names are unclear. `abxl` is the vendor lookup: its `EditValue` is passed to `abqi.Find` to pick the supplier address, and its `EditorContainsFocus` decides, while editing, whether the supplier fields are copied into the current `abqh` row. `acco` is the order number box: its `Text` is written into every detail row that is read in, and it is passed to `LoadCurrentOrder` when `ablh` is set. `acck` is the item code box, used in the add-item code of another part of the class. The comments around this logic also refer to these names, so the explanation is as hard to follow as the code.

I am renaming `abxl` to `ledVendor`, `acco` to `txtOrderNo` and `acck` to `txtItemCode`. The names say what each control is, and the prefixes match the existing `gridDetail`. The many other odd names, such as `abqi`, `abqh`, `abkq` and the `Crypto.axad` lookups, stay as they are in this pass. Renaming them needs more study of what each one holds, and mixing that in would make this purely mechanical change harder to check. Every reference across the partial class files has to change together: delete and restore, number assignment, the recurring-order call, focus and enable handling, the lost-focus check, and the comments that mention the controls. The field declarations and any event wiring probably live in the designer part and still need a look, or the build breaks.

Nothing about the behaviour may change. A `Find` result of -1 still shows no address. Detail lines still take the number currently in the box rather than the number they were read under. Only add mode, or edit mode with the vendor editor focused, still copies supplier data. A clean build is the main check. Beyond that, a test should confirm that the supplier address, the order numbers on detail lines and the reload after delete come out exactly as they did before.